The public event on MapVectorEditor that reports editing incidents is misspelled "IncidentOccured", and so is its delegate type, "IncidentOccuredHandler". Callers have to type the misspelling to subscribe, and it clashes with names that are spelled correctly elsewhere, such as the subscriber's own HandleEditIncidentOccurred method. The event and its handler type should be spelled "IncidentOccurred" and "IncidentOccurredHandler", and every subscriber should use the new names. The incidents raised, when they fire, and the return values of the editing methods must not change.

MapVectorEditor declares a delegate IncidentOccuredHandler that takes the editor and an Incident, and a public event IncidentOccured of that type. Each guard in the editor raises the event before it bails out, using the null-check-then-invoke pattern. The range insertion raises PointsTooCloseToInsert when the extent is too small for the parabola points, and MaxPointCountReached when the new point count would pass MaxPoints. AddPoint and AddPointHere raise MaxPointCountReached, CannotInsertBeforeFirstPoint and PointsTooCloseToInsert, then return false or -1. The delete path raises CannotDeleteFirstPoint or DeleteMustLeaveTwoPointsAtLeast and returns. The only problem is the spelling. The public surface says "Occured", while the consumer names its handler HandleEditIncidentOccurred, so the API reads inconsistently.

I plan to rename both the delegate type and the event, not just the event. Leaving the delegate as IncidentOccuredHandler would keep the misspelling in every subscription expression, because callers write `new MapVectorEditor.IncidentOccuredHandler(...)`. One other option is to keep the old event as an obsolete alias that forwards add and remove to the new one. I'm not doing that. The known subscriber sits in the same codebase and I can update it in the same change. An alias would also leave two names for one event, and there is no sign of outside consumers that need it. The obsolete members already in the Incident enum, such as RECORDING_NOT_POSSIBLE_AT_MIN_COUNT mapped to DeleteMustLeaveTwoPointsAtLeast, show that aliasing has been used here before. But those are enum values, and an event alias costs more than it buys in this case.

The renamed event must be raised in exactly the places the current one is raised. The range-insert guard against extent <= (PARABOLA_LEFT_POINTS + PARABOLA_RIGHT_POINTS) * _RangeMinXDelta and the MaxPoints check after counting inner points both raise it. So do the three guards in AddPoint, the three in AddPointHere (including the gap < 2F * _MinXDelta case), and the two in the delete path. I will touch only the identifier at each site. The conditions, the incident values and the early returns stay as they are. I'm keeping the null-check-then-invoke form rather than switching to a null-conditional invoke, so this stays a pure rename with no behavioural change.

Some cases need care. The enum keeps its name, Incident, and its members, so handlers that switch on the incident value are unaffected. The delete path checks CannotDeleteFirstPoint before the two-point minimum, and that order stays. AddPoint still checks MaxPoints before the first-point check, so a full curve still reports MaxPointCountReached first.

Outside this file, the presentation control subscribes in the block that creates _MapVectorEditor before StartCurveEditing. It also unsubscribes in HandleCurveEditingEnded by casting eventArgs.Editor to MapVectorEditor. Both places build the delegate explicitly, so both need the new event and handler type names. Otherwise they stop compiling, or, worse, a partial update leaves the unsubscribe failing to match the subscribe. Other references to IncidentOccured or IncidentOccuredHandler probably exist, in tests, other GUI controls, or reflection and string-based wiring. I need to search the whole solution for the old spelling, including non-C# files, before I call this done.

A test should subscribe with the new handler type and drive each guard. Calling AddPoint with the first point current should raise CannotInsertBeforeFirstPoint and return false. Filling the curve to MaxPoints should raise MaxPointCountReached. Deleting a selection that includes point 0 should raise CannotDeleteFirstPoint. Each test should check that the handler receives the same editor instance and the right incident, and that unsubscribing with -= stops further notifications.